The ship collision component is hard to read and maintain. Nearly every call carries a redundant cast wrapper: `this`, `collision.collider` and `player` are each upcast to `UnityEngine.Component` before `gameObject` or `GetComponent` is called, and some lookups cast a result and then apply `as` to the same type again. The goal is for this script, and its sibling ship and track scripts, to read like ordinary Unity C#, with simple member access. Collision handling must not change at all: side detection, hit cooldowns, score bumps and the angry portrait should behave exactly as they do now.

Right now `do_init_components` fetches `ShipControls` through `((UnityEngine.Component)(this)).gameObject`. The side-detection routine calls `GetComponent` on the hover or fly movement component up to four times per branch, each through the same upcast. The routine then resolves the component once more to call `setHitCoolDown(side)`. `handle_CollisionEvent` checks the collider's tag through an upcast and returns early on "Player". On "obstruction_stopper" it calls `add_playerBump()` on the player's `ScoreManager`, runs `stop_rock_leftright`, and starts an ANGRY portrait for `RacerCategory.PLAYER`. The lookups are written as `(ScoreManager)(...) as ScoreManager` and `(PortraitDrawer)(...) as PortraitDrawer`.

None of the wrapping does any work. The class derives from `MonoBehaviour`, which is already a `Component`, so upcasting `this` only adds noise. `Collision.collider` is a `Collider`, which is also a `Component`. The `as` that follows an explicit cast to the same type is a no-op, because the explicit cast has already decided the outcome. For `player`, the existing explicit cast to `Component` compiles, so its declared type is probably a `Component` subtype rather than a `GameObject`. I still need to check the field declaration to make sure `player.GetComponent` binds to the same member once the cast is gone. The clutter is what makes the real logic hard to see.

I want this pass to be purely mechanical: drop the upcasts, keep the target-type casts on the `GetComponent` results, and remove the redundant `as`. The code clearly invites caching the hover and fly components, since the same lookup repeats up to five times in one call. I'm leaving that alone for now. Caching would change when and how often lookups happen, and would need thought about components being added or removed at runtime. A readability cleanup should produce code that does exactly what the old code did. For the same reason, `do_init_components` keeps going through `gameObject.GetComponent`, even though the component's own `GetComponent` would return the same result.

On edge cases, a missing component behaves the same way before and after. Casting a null `GetComponent` result succeeds, and the following member access throws a null reference exception exactly as it does today. The comparison thresholds stay untouched: 0.7071f for front and back, 0 for right and left. The negations and the else-if order also stay, so a normal that matches none of the four checks still leaves `side` at its default. Tag comparisons keep using `==` on `tag`, with the same literal strings.

The same cleanup belongs in the sibling scripts, so the codebase stays consistent: `ShipControls_rails`, `Move_Ship_Hover_Component_Rails` and `Track_Rail`, plus whatever other scripts carry the pattern. In `Track_Rail`, the null checks on `BezierCurve` lookups depend on Unity's implicit bool conversion for `UnityEngine.Object`. I have to keep that conversion intact while stripping the `as`, and confirm that the explicit cast still yields a `BezierCurve` the conversion applies to. The `rigidbody` access in `ShipControls_rails` should likewise go through `this.transform` unchanged.

A test should pin down that the behaviour is identical. Everything must compile, and in play mode a ship hitting an "obstruction_stopper" must still increment the player bump count, stop the left/right rock and show the angry portrait. A collider tagged "Player" must still be ignored. Hitting an obstruction head-on, from behind and from each side, in both hover and fly modes, should set the same cooldown side as before the cleanup.